Flame particles ignore any starting transparency given to them when they spawn. Each frame the fade overwrites alpha from lifetime alone, so faint particles flash to full opacity. Particles should keep their spawn alpha and only fade below it as they age.

In the update loop, t is p.lifetime / p.maxLifetime and falls from 1 to 0. Each frame col.a is set to Mathf.Clamp01(t * 1.1f), which throws away whatever alpha the SpriteRenderer already had. A particle given a lower alpha at spawn is pushed to full opacity on its first update. My fix is to take Mathf.Min of the current alpha and the fade curve. The stored color then acts as a ceiling, and the curve only takes over once t * 1.1 drops below it.

I considered adding a per-particle base alpha and multiplying it by the curve. Taking the minimum needs no new field, and alpha never goes back up, because the curve only falls while lifetime shrinks. One catch is pooling: if particles are reused, the spawn code must set alpha again each time. Otherwise a faded alpha carries over to the next life, and that needs a look. The comment should describe the new behaviour. A test should spawn a particle at, say, alpha 0.5 and check it stays at or below that value and goes down steadily.